The existing game tests check drilling temperature and score, but not two visual behaviours. One is that a tree beyond a zone fades its leaves once the player faces it. The other is that the "3D Lightning" object follows the main camera's rotation. Regressions in either would go unnoticed, so both need test coverage.

One test moves the player left and confirms that the drill temperature drops to zero. That leaves the player facing west toward "Tree01", past the zone. The fade behaviour there should be visible through the FadeTreeTrigger's leavesMaterial. I'll read its "_Transparency" float and assert it is below 0.5. I'm not asserting an exact value because the fade probably interpolates over frames, and 10 frames may not reach the final value. A threshold pins down "faded" without tying the test to fade speed.

The score test ends after the player moves right and the score changes. I'll extend it to cover camera-following. I'll set "Main Camera" to Quaternion.Euler(30, 0, 0), step one frame, and assert that "3D Lightning" has the same rotation. The single frame checks that the sync happens each frame, not lazily. Quaternion equality uses Unity's approximate comparison, which tolerates tiny float drift. I still need to confirm that the lightning object actually copies the rotation and doesn't apply an offset.